The Analysis library has renamed the members of its shared enumerations, dropping the long prefixes. Workspace types, dataset types, geometry types, formula execution conditions, link types and component types are all affected. This layer properties view still refers to the old member names, so the AnalysisUI project no longer builds against the library. It needs to use the new names so that it compiles again. The workspace and source type descriptions, geometry labels, record counts, formula condition check boxes and the "referenced" flag should all keep working as they do today.

This class turns a layer's source into readable text. One property walks ecv_WorkspaceType through an if/else chain and loads a resource string such as "str_cad", "str_sde" or "str_wms". Another walks ecv_DatasetType. For feature datasets it goes one level further and checks ecv_GeometryType for multipoint, point, polygon or polyline. There are also three check-state properties for the dynamic-update, forced-update and formula-changed execution conditions. A record-count property applies only to feature, table and CAD sources. A last property scans the layer's attributes with GetLinked to decide whether any of them is referenced. Every one of these compares against fully prefixed enum members, such as ecv_WorkspaceTypeCAD or ecv_FormulaExecutionConditionOndynamicUpdate, and those members no longer exist.

The fix is mechanical: map each old member to its new name. Most names carry over directly, like CAD, Coverage, OLEDB, PGDB, FileGDB, Raster, SDE, Shapefile, TIN, WMS and WCS. Some change in meaning or spelling. XYTextFile becomes Text, NetworkAnalysisDataset becomes NetworkAnalysis, MapServer becomes AGS and InternetServerLayer becomes InternetLyr. On the dataset side, Feature becomes FeatureClass, Table becomes TableClass and NetworkAnalysis becomes NetworkAnalysisClass, while Multipoint becomes MultiPoint. The three conditions become Automatic, Forced and FormulaChanged. The GetLinked call moves to ecv_LinkType.Dependents and ecv_ComponentType.Attribute. I keep the if/else chains rather than turning them into switch statements or a lookup table. This job is a rename, and the chains keep every resource key and the final fall-through to "str_unknown" exactly as they are.

The in-memory workspace type has no obvious counterpart among the new names. For now I map that branch to Unknown. That creates a problem: the branch comes before the existing Unknown check, so an unknown workspace would show "str_ims" and never reach "str_unknown". I need to look in the library for a real in-memory member and use it. If there isn't one, that branch has to change so Unknown still produces "str_unknown"; it cannot be left in its current order. I also need to confirm that Dependents really means the same thing as the old attribute link type, and Attribute the same as the old attribute-definition component type. If either differs, the "referenced" flag could quietly change.

The condition setters use |= and &= ~ on DefinedFormulaConditions. That only works if the renamed ecv_FormulaExecutionCondition is still a flags enum with distinct bits for Automatic, Forced and FormulaChanged, and that still needs to be checked. The Indeterminate branch, the values array and the _ignoreUpdate bracketing around the attribute update stay as they are.

Other files in AnalysisUI have the same break. There are component-type lookups, chart and field types, and the MessageBoxButtons and MessageBoxIcon aliases. Those are handled alongside this file so the whole project builds. One spot in a sibling file compares SourceType to Unknown twice in an or-condition. That looks like it came out of the same mapping gap, and it deserves its own look.

Tests should fix each workspace type to its expected resource key, with Unknown and InMemory as separate cases. They should fix each dataset type, including every geometry subtype and the "str_other" fallback. Setting each condition to Checked and then Unchecked should turn exactly that bit on and off, and Indeterminate should leave it alone. The record count should stay blank for raster, TIN, image service and map service sources, and show unknown for any other type outside the counted group. Finally, an attribute with dependents should make the layer report as referenced.